The refund credits run task component has several misleading names that make it harder to maintain. The moniker constant for the refund credits run looks as if it names some other component. The serializer used in the task configuration property is called a result serializer, though it handles the task condition. The account group validation routine names its parameter and local variable as if they were a cycle group. There are also a few redundant expressions. I want the code cleaned up so the names match what they hold, with no change in behaviour.

This class sets up and configures a refund credits run. Its monikers sit at the top as private constants, and one of them, m_REFUNDCREDITSMoniker, holds "Welririx.Billing.RefundCreditsRun". The other monikers follow the form of the component they create (m_ACCOUNTGROUPMoniker, m_SUBGROUPMoniker), so this one reads as if it points to a credits component and not to a run. SetDefaultValues uses it to build the IRefundCreditsRun it adds to CompList under m_REFUNDCREDITSRUN. I'll rename the constant so its name includes the run, and update its one use in SetDefaultValues. The string value itself stays exactly the same.

The TaskConfig getter and setter each make an XmlSerializer for RefundCreditsRunTaskCondition, but the local is named resultSerializer. In the getter that sits right beside a Result variable named result, which suggests the serializer handles that result. Naming it conditionSerializer fixes that. The getter also copies m_RefundCreditsRunTaskCondition into an object local named configObject only to null-check it and serialize it. I'll check and serialize the field directly. Serialize takes an object, so passing the typed field changes nothing. I'll also drop the extra parentheses around result.IsSuccess. The order stays the same: the state value is fetched with GetRefundCreditsRunStateValue first, and serialization happens only when that succeeds and the condition is not null. If it fails, an empty string is still returned.

The setter keeps its logic: an empty value skips deserialization, and SaveStateValue still runs either way with whatever m_RefundCreditsRunTaskCondition holds. The StringReader is not disposed, but that is outside this tidy-up, so I'll leave it alone.

In the loading code, editCreditExceedingBool is set with a ternary that returns true or false from a comparison. That is just the comparison, so I'll assign refundCreditsRun.RefundCreditsRunType == RefundCreditsRunType.ReExtract directly. The value is identical.

ValidateGroup has the clearest naming error. Its summary says it validates the Account Group, and it creates an IAccountGroup from m_ACCOUNTGROUPMoniker. Yet the parameter is p_sCycleGroupCode and the component local is cycleGroup. There is also a real billing cycle moniker in this class, so a reader could easily think this method works on cycles. I'll rename the parameter to p_sAccountGroupCode and the local to accountGroup, and change the param tag in the XML doc to match. The parameter is private and positional, so callers inside the class don't change. No named-argument calls should break, though a quick search for "p_sCycleGroupCode:" will confirm that. The check against NullDefault.StringDefault, the call to LoadByKey, and setting p_bIsValid only when the result is not IsNoDataFound all stay as they are.

Every change here is a rename or an equivalent rewrite, so no behaviour should change. The moniker string is untouched, which keeps the component lookup the same. Tests should confirm that TaskConfig round-trips a RefundCreditsRunTaskCondition exactly as before, and that it returns an empty string when the condition is null. They should check that ValidateGroup still reports valid for an existing account group code and invalid for an unknown one. They should also check that editCreditExceedingBool is true only for the ReExtract run type.